In this chart renderer, hovering over a point between its neighbours shows the wrong tooltip. The hit area built for the previous column does not cover the stretch around that column's point, so hovers land on the wrong point or miss it. Each point's area should extend halfway toward each neighbour.

In the branch taken when prevColumnTop is greater than 1, the code builds a zukZ for the previous column from a zbjZ rectangle. It carries prevTooltipDataLabel, so it is probably the hover or tooltip region. The left edge is currently tmpX + nowX + (prevPrevX - prevX) and the right edge is tmpX + nowX + (prevX - nowX). Both edges are offsets from nowX that add full differences between neighbouring x values. Neither edge is centred on prevX, so the rectangle is offset from the previous column's point and its width is wrong. The branch just before it does this right: it runs from maxRight - (prevX - nowX) / 2.0 to maxRight, which is a half-gap region.

I'll follow that half-gap pattern. The left edge becomes the midpoint between nowX and prevX, and the right edge becomes the midpoint between prevX and prevPrevX, both offset by tmpX. The vertical extent (tmpY - previousY1 to tmpY), the colour, the index prevColumnTop - 1 and the labels stay the same. A test should hover just either side of a middle point and check that the right point's tooltip appears, including when the x spacing is uneven.